The utility can only test whether a database connection works; it cannot create a PelreZo database or copy data between databases. We want two new capabilities. One creates a fresh database with the schema on SQLite, MySQL, Postgres or SQL Server. The other migrates the data of shared tables from one database to another. Both should reuse the same connection settings that the connection test already validates.

Today the connection test builds its DbConnection inline with a switch on connection.DbType. It dispatches to OpenSqlite, OpenMySql, OpenPostgres or OpenSqlServer and throws the localized "Errors.UnsupportedDatabaseType" for anything else. That switch is private to the test method. The new initialization and migration services need exactly the same unopened, field-checked connection. Copying the switch into each of them would let them drift apart. I'll lift it into an internal static CreateConnection on the same class and have the test call it. The test's behaviour doesn't change: it still wraps the result in a using, opens it and reports failure through the catch. The creation service will derive variants with a `with` expression, pointing at postgres or master for the server-level connection. For MySQL it will blank the Database afterwards.

For MySQL I'm also turning on AllowLoadLocalInfile in the builder. The migration service has a bulk batch size, and fast MySQL bulk loading through MySqlConnector probably needs this, so I'll confirm against its bulk copy path. The flag now applies to every MySQL connection, including the plain test. Tests should check that CreateConnection throws for an unknown DbType, and that creating and migrating work across the supported server types.